When generating confirmation letters, if anything goes wrong partway through building the Word document, such as bad data in a row or a Word automation error, the Word process that was started is never told to quit. It stays running invisibly in the background and holds resources, and repeated failures pile up orphaned Word instances that the user has to kill by hand. Both letter-generation paths need Word to quit whether generation succeeds or throws. The save, close and open-file behaviour on success should stay as it is.

Both generation routines follow the same shape. They create a Word application object through ApplicationClass, add a document, loop over the rows writing each letter and inserting page breaks, then call SaveAs, Close and Quit in sequence. Afterwards Process.Start opens the saved file. Quit is only reached when everything before it succeeds. An exception anywhere in the long formatting loop, or in SaveAs, skips Quit entirely, and the COM server process outlives the failure.

The fix is to guarantee Quit runs. I am wrapping everything from Documents.Add through Close in a try block and moving Quit into a finally. I am deliberately not putting Close in the finally. If a failure happens before wordDoc is assigned, the variable is not usable there, and quitting the application tears down its open documents anyway. Quit with Nothing for SaveChanges may still trigger a save prompt in some configurations, so that is probably worth checking. I am not adding a catch either. Whatever the surrounding code does with exceptions today should keep seeing them unchanged, and Process.Start stays after the finally so it only runs on success. I am also leaving the existing body indentation as it is, to keep the change small in these very long methods.

The first routine's comment says save, close and quit all happen after the last letter. That is no longer true for Quit, so I am updating the comment to say Quit runs in finally. The second routine, the one with the Chinese comment about creating the Application object, has the identical pattern and gets the same treatment. Other places in the project that start Word probably need the same check, but I have not confirmed any exist.

A test would force an exception mid-loop, for example with a row holding unexpected data. It should then confirm that no WINWORD process remains after the call and that the exception still propagates. A successful run should still save the file, leave no Word process behind, and open the document.